The PDO mapping view no longer compiles against the updated MCManager models, where the data type enumeration has been renamed. It should build again. Deleting a mapped object must still leave a blank placeholder entry at the end, so the number of mapped rows stays the same.

When a row is deleted from the mapped objects grid, the view removes the selected MCObject from _vm.MappedObjects. It then appends a blank entry whose DataType is DataTypeValue.VOID_BITARR8, so the row count is unchanged and index 0 can be focused again. The MCManager models now use shorter DataTypeValue names. The related view models already use INTEGER32 in place of INTEGER32_DEC and DEC_TYPE_32, so VOID_BITARR8 probably no longer exists. The blank filler entry should use the void member, Void.

That is the only edit this code-behind needs. The removal, focus and row-count logic stay exactly as they are. The comment above it still mentions VOID_BITARR8, so I should reword it to match.

I also need to check that any converter or template that recognises blank rows by their data type now compares against Void. If it does not, placeholders may show as real entries. A test should delete a row and check that the count is unchanged and that the last entry is blank with DataType Void.